Leave applications and reimbursement claims can go to different approvers for the same employee. When an employee has more than one primary reporting row, leave may pick an old manager. Both workflows should always route to the same manager: the current one, by latest from-date.

Today each workflow looks up the manager on its own. The reimbursement model's private ReportingManager picks the top primary row ordered by fromdate descending. The leave model's ReportingTo runs almost the same query but has no ORDER BY. So when an employee's reporting line has changed and several primary rows exist, top 1 is arbitrary for leave. The leave request and the claim can then land with different people. I could just add the ordering to ReportingTo, but that keeps two copies that can drift apart again. Instead I'll move a single protected ReportingManager into the shared base model class, which sets Message, ExceptionMsg and DataSource, so both models inherit it. The base class probably has no dao field, so it creates its own DAO.DaoBase. That needs the System.Data and Conversion usings.

I'll delete both old helpers and switch the two leave call sites, the initial submit and the next-level step, to ReportingManager. ReportingTo was internal, so I still need to check whether anything outside the leave model calls it. The no-row case still returns 0, and the leave submit keeps its error path for that. A test should give an employee two primary rows with different fromdates and assert that leave and reimbursement both pick the later manager. It should also check that an employee with no primary row gets 0.